When an update address, registry address or anti-cheat address is plain HTTP pointing at the IPv6 loopback, it gets rejected even though the loopback exception should allow it. Local testing over IPv6 should work the same as 127.0.0.1 and localhost across all these clients.

In SelfUpdater the loopback check compares uri.Host, and later download.Host, ordinally against "127.0.0.1", "localhost" and "::1". For an IPv6 literal, Uri.Host returns the address with its brackets, "[::1]". So the IPv6 entry can never match, and an http URL on the IPv6 loopback is refused. For the update info URL, that means returning null. The download check requires http plus loopback in its branch, so it returns null there too. RegistroClient and AntiCheatClient carry the same three-name list with the same mistake, so they need the same fix.

I could switch to Uri.IsLoopback or compare DnsSafeHost. But IsLoopback would probably also accept other loopback addresses beyond the three listed names. The AntiCheatClient comment says plain HTTP passes only for the listed names. Keeping the explicit list and correcting the literal to "[::1]" keeps the allowed set exactly as intended.

Tests should check that http on [::1] with a port is accepted, and that http to a non-loopback host still yields null.